When a sequence reaches the ready state at the end of a run that was neither a write nor a read-and-write run, the item-list change that was deferred during an implicit action is never reported. The end-of-sequence handling leaves early and never reaches the code that delivers it. Listeners therefore miss item-list updates after plain read runs and can show stale state. The deferred report should be delivered at the end of any run, under its existing conditions. The adjust step and the burst-message long-tag re-read should still happen only after write or read-and-write runs.

In the SEQUENCE_STATE_READY case, the handler first checks blnreadWriteActive. If it is false, it breaks out of the case at once. Only when it is true does it clear the flag and call objSVItems.StartAdjust. A read-and-write run (blnRead set) stops there. A write-only run also sets blnIsClick and, for the Download_BurstMessage1 through 4 identifiers, reads the matching SUB_DEVICE_INDEX_OBJ item and forces the Subindex0 or Subindex1 long-tag upload through RunSeqence. After all of that, still inside the same case, comes the block that delivers an item-list change NotifyChanged deferred during an implicit action.

The defect is that early break. It leaves the case before the delivery block, so a run with no write part never delivers its deferred report. The comment above the check says such a run "only clears the deferred item-list report below", which does not match the code: the break skips that block entirely, and nothing is delivered or cleared.

I'll turn the guard around. The adjust-and-upload logic goes inside an "if (blnreadWriteActive)" block, and control then falls through to the delivery block for every run. I could instead copy the delivery code in front of the break, but then two copies of it would have to be kept in step. A goto or a helper called from two places would also work, but nesting is the smallest change and keeps one path through the delivery code. The body moves one level deeper, but its logic stays the same: the flag reset, the blnRead branch, the blnIsClick bracketing around the forced uploads, and the per-message index lookups. I'll also rewrite the comment so it says the adjust happens only after write or read-and-write runs and that any run then delivers the deferred report.

There are edge cases. For a write-only burst-message run, the forced upload starts before the delivery block runs. That order is the same as today, because the delivery block already sat after the switch. Whether delivering the report while a follow-up upload has just started is correct depends on the delivery conditions further down. The trailing comment says delivery happens "only when the run signalled" something, and I still need to check that condition. For plain read runs that condition now decides on its own whether anything is reported. I also need to check whether the deferred state is cleared after delivery. If it is not cleared, an old deferred change could be reported again at the end of a later, unrelated run now that every run reaches the block.

No other file needs to change. I should still look at how NotifyChanged sets the deferred state, to confirm it expects delivery at the end of any run and not only after writes.

Tests should cover four cases. First, a read-only run that defers an item-list change reports it once when the sequence becomes ready, and StartAdjust is not called. Second, a read-and-write run calls StartAdjust, clears blnRead, starts no long-tag upload, and still delivers its deferred report. Third, a write-only Download_BurstMessageN run picks the Subindex0 upload when the index is 0 and Subindex1 otherwise, leaves blnIsClick false afterwards, and delivers the report. Fourth, a run that deferred nothing reports nothing.